Two methods in the SwiftPrepaid provider code each carry their own copy of the cleanup that closes the provider client and aborts it if closing fails. Have one place own that close-or-abort behaviour, so the copies cannot drift apart and later callers can reuse it.

Right now, two finally blocks each repeat the same try/catch. They call swiftPrepaidService.Close(), fall back to Abort() on any exception, and then set the local to null. Only one copy has a comment explaining it. The logic is identical, so the duplication is only a maintenance risk. If someone changes one copy, for example to log the failure, the other silently keeps the old behaviour.

I'll pull the try/catch into a private static helper that takes the PCService_DefClient, and call it from both finally blocks. Nulling the variable stays at each call site, because the helper can't clear the caller's local. The bare catch stays as it is, so behaviour doesn't change. A null client would throw inside the helper exactly as it does today, and I'm leaving that as it is. The helper's summary takes over the explanatory comment. A test should check that a client whose Close throws gets Aborted, and that a clean Close does not call Abort.